The boom height indicator puts the bar in the wrong place at both ends. A zero, negative or invalid height (NaN, infinity) should leave the bar resting at the base, but it shows near the top instead. Heights above the 150 cm physical maximum are not capped there and can draw higher than 150 cm. The operator is misled in both cases.

For a zero, negative, NaN or infinite height, the converter returns a top margin of GroundTop − Top80Px − BarraOffset, which is 527 px with the defaults. That is also the clamp floor, so an invalid reading draws the bar at the highest position the clamp allows. The comment "barra colada na base" says the opposite is wanted. On the scale, 0 cm sits at GroundTop − BarraOffset, which is 957 px. I'll return that instead. The clamp has the same mix-up: minAbs is built from the pixel constant Top80Px rather than from a height. I'll use AlturaMaxCm, so minAbs becomes 807 with the defaults, the margin of 150 cm, and a height of 600 is raised to 807 rather than 527.

I keep the clamp in margin space, the way the code already does it, rather than clamping centimetres before the conversion. The earlier assignment of Top80Px to topMargin stays. I still need to check its condition so it can't push the margin past the new floor in an unexpected way. Tests should cover these cases: 0, a negative value, NaN and infinity give 957; 100 gives 857; 150 gives 807; 600 gives 807.